In the slots scene, two things go wrong. Auto-spin buttons under the auto list that start out inactive never get a click handler or a spin count, so they do nothing once the list is shown. The add-coin and add-gem buttons also open the shop while the reels are moving. The shop should open only when the machine is idle, and every auto-spin option should work.

In Start, UIManager walks autoList with GetComponentsInChildren<UIButton>(). With no argument, that call skips inactive objects. If the auto list or some of its buttons are inactive when Start runs, which is likely for a popup-style list, those buttons never get onAutoSpinBtnClicked and never get an entry in autoSpinMap. The label lookup inside each button has the same problem, because it also uses the default and may miss an inactive UILabel. I'll pass true to both calls so that inactive children are included. The existing comment still holds: int.Parse throws on a label that is not a plain integer. More buttons are now read, so every auto label has to be numeric.

OnAddCoinButtonClicked and OnAddGemButtonClicked open the shop whatever the slot state is. Buying coins in the middle of a spin could collide with the payout and the coin counters. I'll return early unless SlotManager.currentState equals SlotState.Ready, the same state check SlotManager makes, together with a paused check, before starting an auto spin. Tests should confirm that the auto buttons register while autoList is inactive, and that the shop stays closed while the state is Moving.